Saving in the bitplane creator crashes with a null reference when a loaded file failed to rebuild and so left no output bitmap. Saving in that state should fail cleanly through the existing failure path instead of throwing, so the form doesn't get stuck disabled.

The save routine disables the form, shows the saving progress panel, and then creates m_bitmapSave with Bitmapx.NewBitmap, using m_bitmapOutput.Width and Height. When a load's rebuild fails, m_bitmapOutput is probably left null. Reading Width then throws before anything else runs. That happens after DisableForm and ProgressPanelShowSaving have already run, so the UI is probably left disabled with the panel showing.

There is already a null check on m_bitmapSave right after creation, and it calls ProgressPanelHide along with whatever cleanup follows. The simplest fix is to guard the allocation: if m_bitmapOutput is null, set m_bitmapSave to null and let that existing branch handle it. That avoids a second, separate early-return path that might drift from the existing recovery logic. I should still check that the rest of that failure branch re-enables the form. A test should cover saving after a failed rebuild: no exception, the progress panel is hidden, and the form is usable again.